When a record in conflict has been deleted, the copy written to the conflict-here and conflict-there tables loses its data. Conflict rows for deleted records should keep the record's last known values, key included, so the conflict can still be reviewed and resolved.

Today, when the sync builds conflict rows, it adds a new entity to the conflict collection for each conflicting record. It then copies every column by calling GetColumn on the source entity for each entry in es.Meta.Columns. For a record marked deleted, GetColumn probably no longer returns the row's data. EntitySpaces keeps a deleted row's values only as original values, so the conflict entry comes out empty or throws. One sibling comment says these rows keep the deleted record's GUID, which a current-value read can't deliver.

I keep the copy loop and choose the source per entity. If es.IsDeleted is true, I read GetOriginalColumnValue, otherwise GetColumn. Live rows behave exactly as now. I'd rather not filter deleted rows out, because a delete-versus-edit clash is exactly what the conflict tables should record. Every table's sync class uses the same pattern for both the here and there collections, so each copy site needs the same treatment. A test should delete a record on one side, edit it on the other, and check that the conflict row holds the original column values and key.